The calendar/date-picker form in PhotoOrganizer.Forms, and other user controls, reach the main window through a static on the main form, frmMainForm.oClientMainForm. That form is no longer meant to be the one place that owns the result view and options tree. Code that brings the window to front, scrolls the image list to a chosen date, selects a date-taken node, or sizes the tab panel against the result area should go through the shared application-forms entry point instead. This matters because a stale or missing main-form reference breaks calendar navigation and focus handling.

Today this form reaches everything through frmMainForm.oClientMainForm. On hide it sleeps 500 ms and marshals BringToFront onto that form's UI thread. When a day button is clicked it builds CalendarDateTime. If the result imageListView1 is in Details view, it scrolls to the first ImageItemsList entry whose DateTaken or DateModified date matches, with a fallback key-pair lookup. Otherwise it calls oOptionsTree.SelectDateTakenNode with eDatePartType.day. Then it hides and focuses the image list. The tab-height logic caps TotalTabsHeight at oResult.Height and turns on AutoScroll.

The need is that the owner of oResult, oOptionsTree and the UIThread target is moving to AppForms.oOptions, which the rest of the project uses too. The user controls and the album/context-menu helper are switching to it in the same way. If only some callers move, two different instances could be addressed. One would be the result view the user actually sees, the other a hidden or disposed one. So every reference in this file has to move to the same object, including the UIThread calls, so that invoke marshalling targets the control that really hosts the list.

I am doing a straight replacement rather than passing a reference into this form's constructor. The constructor route is what the code's use of statics suggests as an alternative, but it would change how the form is created everywhere, while every other caller already uses a static accessor. The behaviour must stay the same: the same Details-view check, the same scroll fallbacks, the same height cap. I should check that AppForms.oOptions is set before this form can be shown. Otherwise the first click would throw a null reference, although the try/catch around these blocks would log it rather than crash. I also need to search for leftover oClientMainForm uses across the solution, such as the oDateWiseGroup checks in the user control.

A test should open the calendar and pick a day in Details view, then check that the list scrolls to a matching item and keeps focus. It should do the same in a thumbnail view and check that the date-taken tree node for that day is selected. It should also check that a tab list taller than the result area is capped and scrolls.